The family member view model keeps a private flag that records a successful removal, and its name, isDead, is grim and misleading in a family-management feature. It should be renamed to say plainly that the member has been removed. The flag's behaviour must stay exactly as it is.

The remove command in this view model returns early when the flag is set or when Status is not TaskStatuses.Success, and a comment notes that this also blocks a second tap while a removal runs. After the remove call reports success, it sets the flag, awaits Parent.TriggerUpdateAsync() and then calls Parent.UpdateProperties(). The field's own summary already calls this state "removal succeeds", but the name isDead says something else, and in code about family members it reads badly. Renaming it to isRemoved makes the name match the summary and the condition it guards.

This is a rename only. The field is private, so the only places to update are its declaration, the early-return check and the assignment on success. The guard order, the Status check and the calls to Parent stay as they are. No test should need changes. A test that a second remove after success does nothing would still cover this behaviour.